Reloading a script into the editor doubles every entry's comments. Toggling the "newline" view throws away whatever was just typed in the English box. Moving to an entry with no English text while newlines are shown crashes. These should be fixed, and the tests for the main form should lock the fixes in.

Right now the loader appends each "//" line to tEntry[i].comment without clearing it first. A second LoadScript on the same entries therefore stacks the comments on top of the old ones. chkNewline_CheckedChanged only calls DisplayText, so the English box is redrawn from the stored entry and the user's edit is lost. With chkNewline checked, DisplayText calls Replace on english, and that fails when the entry has no English text. The fixes are small. I reset the comment before reading, call ApplyChanges before redisplaying, and use a null-conditional on english. Applying changes is better than just re-wrapping the box text, because ApplyChanges already strips CRLF before storing.

In the tests, I load twoEntries a second time and check that the comments still read "// first\r\n// second\r\n". I type "C[BREAK]\r\nD", uncheck the box and expect "C[BREAK]D". Then I re-check it, jump to line 1 (which has no English in this script) and expect an empty box. Separately, the preview now disposes the old bitmap when it redraws. Its scale test has to copy the first render before drawing again.